The key handler shows debug text with the vehicle's speed, state and INI line, but the local that holds the value printed after "State:" is called `useOn` here, and something different in each sibling script (`Test`, `sender1`, `Status`, `data`, `vl`). The name says nothing clear about what it holds, and the mismatch makes the copies hard to compare or keep in step. The same variable should carry the same clear name in every script, with no change in behaviour.

In ChopShopExample_KeyDown, a string named `useOn` is declared before the switch. In both the NumPad0 branch and the next branch it is first set to `vehLine`, which comes from ReadSettings over moveDoors.ini. If the line is not "NADA" and the tenth field (`splitsVeh[9]`) is "1", it is set to `bOn.ToString()` and put into the Game.DisplayText message after "State:". So its only real job is to carry the state shown in the debug text, and `useOn` hides that. The sibling scripts hold the same logic under other names, so I'm renaming it to `state` everywhere and not inventing yet another name.

This is a plain rename of the declaration, both assignments in each branch, and the two display calls. The concatenation order, the " | " suffix on the second message, the split and the index check all stay as they are. I should check that no other `state` is already in scope in this method, because a clash would not compile. The other scripts need the same rename, and the files not yet done probably need a look too. There is no behaviour to test beyond a build: the displayed text should read exactly as before for both keys.